Scale changes made through SetScaleValue do the opposite of what the ApplyTo flag says. A value marked AllAndNew changes only the current record, and a value marked Current spreads to every record and the default settings. A scale edit meant for one record therefore silently overwrites every other record's scaling. The flag should mean what its name says.

Right now SetScaleValue checks whether scale.ApplyTo equals ChannelScaleValue.ApplyToE.AllAndNew. If it does, it calls ApplyScale on the given rChan only and returns. Every other value falls through to the path that writes the default settings record and then every record from 0 to TotalNumberOfRecords-1. The existing doc comments even record this inversion. GetScaleValue's summary says the returned value is marked DontApplyToAll but still spreads everywhere when passed back unchanged, so a plain get-then-set round trip clobbers all records. The fix is to make the single-record branch test for Current instead of AllAndNew. Then AllAndNew, and probably any other ApplyTo value, takes the broadcast path.

I'm keeping the broadcast loop as it is and only correcting the condition. I'm also rewriting both summaries. I still need to check what GetScaleValue actually sets ApplyTo to, because its comment now claims it returns Current. Callers that relied on the old inverted behaviour also need a look. Tests should cover three things: Current changes only its own record, AllAndNew updates the defaults and every record, and a get/set round trip leaves other records untouched.